The fields in the sound manager have names that say the wrong thing. The field named startTime actually holds the time the most recent sound effect ends, and the music is ducked until then. A comment has to explain this, and readers still trip over it. The counter that cycles through the typing clips is just called num, which tells nothing. I want these fields renamed so each name says what the field holds. Behaviour must not change. Readable names matter here because every sound method touches these fields, and misreading one invites bugs in the ducking logic.

Today SoundManager keeps a private float startTime and a private int num. Every sound method plays a clip through source, usually with PlayOneShot, then sets startTime to Time.time plus that clip's length. ChopSound is the exception: it assigns the clip and calls Play. The volume update returns early while fading is set. Otherwise, if GameManager.inGame is true and Time.time is at or below startTime, it sets bgmSource.volume to GameManager.bgmVolume divided by 1.3; if not, it uses bgmVolume unchanged. So startTime is really a deadline, not a start. The comment above the check even begins by saying that startTime is when the most recent sound ends. That comment exists only to make up for the bad name.

The fix is a pure rename. startTime becomes endTime, and once it does the explaining clause in the comment is no longer needed. The comment can then just say that music drops until the most recent sound ends. num exists only for TypeSound. It indexes typeClip, is incremented after each play, and wraps to 0 once it reaches 3, so the first three typing clips play in turn. I'll call it typeClipIndex, because it is an index into that array and nothing else. I thought about folding the repeated "play, then set endTime" pairs into one helper. That would change the structure of about twenty-five methods, though, and PlayOne already does the general case. I'm keeping this to names only so the change is easy to check and can't alter timing or volumes.

One quirk I'm leaving alone: the method that plays lastClip and lastClip2 together sets the duck time from lastClip's length only. Its comment already says so, and the rename doesn't touch that behaviour. SummarySound sets fading and starts FadeOut before it writes the end time. That order also stays as it is.

Both fields are private, so nothing outside the class can refer to them by name. The rename still has to reach every assignment in the class, and I should rebuild to catch any I miss. In the same pass, WordGenerator has a static int also called num, which picks which word list to draw from. It becomes listIndex for the same reason, and its comment about the bound coming from the list at that index gets updated to match. That file also has a misspelled local, lenghOk, which I'm fixing to lengthOk. These are separate classes, so the two renames of num don't interact. I should still search the project for any other uses of these names.

Edge cases to watch: the comparison is "<=", so the music stays ducked at the exact end moment. That must stay as it is, and so must the wrap condition "num >= 3". Each new sound overwrites endTime even when the new end is earlier than the old one. That is how it works today, and I'm preserving it rather than quietly changing it.

A test, probably in play mode, should check the outcomes that must not change. It should call a sound method with GameManager.inGame true and check that bgmSource.volume equals bgmVolume/1.3 until the clip length has passed, then goes back to bgmVolume. It should check that SummarySound leaves the volume to the fade. And it should check that four TypeSound calls play clips 0, 1, 2, 0 in that order.